On the other-payment (chi tiền) voucher form, when a user types an expense code straight into the MaPhi cell's lookup and leaves the cell, the line does not reliably keep that expense. The code is found, but the commit can be thrown away as though the user had left the cell mid-lookup, so MaPhi and its name TenPhi stay empty. Typing a known code and moving on must fill in the line's MaPhi and put the expense name beside it, the same as picking it from the dropdown. Users enter expenses by code all the time, so this matters.

In FlatGridComboEditor's commit path, after the awaited code lookup, the editor checks EditWasLeft(session). If the session no longer matches, the result is dropped and the editor is hidden only if it still belongs to this session, on the idea that the user moved to another cell or started a new edit while the lookup was running. That check runs whether the lookup succeeded or not. A found code has already been checked and applied by then. Its selection handler can itself move the grid on: LookupChiPhi advances to BoPhan. So the session looks "left" because of our own handler, not because of the user, and a valid commit is logged as dropped.

The narrowest fix is to apply the "cell was left" guard only when the lookup failed (!ok). A successful lookup has already written its value, and dropping it afterwards is the bug. A failed lookup still needs the guard, so a stale failure does not reopen or hide an editor that belongs to a newer session. I'd rather not special-case LookupChiPhi or stop selection handlers from moving focus. Other lookups probably advance focus the same way, and the order of events makes clear why the check is wrong for the success case. The existing session == _editSession && Visible condition for hiding stays as it is.

The test should drive the real form. It seeds two expenses in S00T_ChiPhi, loads the view provider and modules, and opens S05F_PhieuChiTien_CTK through its loader. It then opens the combo editor on the new row's MaPhi cell without the dropdown and finds the visible flat_cbo_MaPhi editor. It types J29P2 into txtCode and calls CommitPendingEdit. Finally it asserts that the first table row has MaPhi "J29P2" and TenPhi "Phí J29 hai". Using the second code shows the typed code is resolved, not just the first row picked. That test file also needs PrineVo.Forms imported.